The main view model does not compile. It holds a locked-processing launcher that nothing in the program calls, and that launcher depends on a processing routine that exists nowhere here. The project should build cleanly, and everything else in the view model should behave as it does today.

Application_Lancer_Traitement locks input through Application_Verrouiller_Saisie. It then checks the CRM lock and the Agenda lock, and if either check fails it unlocks input and returns. Otherwise it runs Traitement_Executer in Task.Run and continues with Traitement_Terminer. I can find no caller for the method, and Traitement_Executer is not defined anywhere in this program, so the method is dead code that breaks the build. I could add stub versions of Traitement_Executer and Traitement_Terminer to make it compile, but that would invent processing nobody asked for. I would rather take the whole region out of the compiled view model, probably keeping it with the other unbuilt leftovers so the logic is not lost.

Before removing it, I need to confirm nothing reaches it by name, such as a command binding or a handler. I also need to check whether Traitement_Terminer is defined elsewhere and becomes orphaned once this goes, and whether any using directive in this file is still needed. The region that follows, which handles closing the application, stays exactly as it is. A test should confirm that the project builds and that closing still saves the theme and accent colour.